The result values used across the Qi test cases are a mix of naming styles, with several spellings for the same outcome, such as FAIL, FAILED and TEST_FAILED, or NOT_TESTED next to TEST_INCOMPLETE. The result type is being moved to one consistent set of names, and this authentication test case (Get_Certificate and certificate chain checks) still refers to the old not-tested and blocked spellings. It needs to use the consistent names so that it builds against the unified result type. Every path must still report exactly the same outcome as today.

This test case reports its outcome through TestResult values in a few places. If the device under test does not support authentication, the case is marked NOT_TESTED with an explanatory description. If capture fails, the case is marked BLOCKED, but only when it is not already NOT_TESTED, so an operator's earlier "No" is kept. The certificate flow adds qITest1 to the parent whenever its result is FAIL or BLOCKED. Missing ADT/ADC packets, a missing certificate chain, and failure to reach the power transfer phase all mark their sub-tests BLOCKED. In validateGetCertElements, a wrong slot number, offset70, offset98, length98 or length70 value also sets BLOCKED.

The need comes from the result type itself. It is moving to a single naming scheme, and its sibling files are being updated the same way: PASSED becomes PASS, FAILED and TEST_FAILED become FAIL, TEST_INCOMPLETE becomes INCOMPLETE, TEST_COMPLETED becomes Completed, and NOT_TESTED and BLOCKED become NotTested and Blocked. Once the old members are gone, this file stops compiling until its references move to the new ones. Only NOT_TESTED and BLOCKED occur here. FAIL already has the surviving spelling, so those comparisons stay as they are.

I am doing a plain rename of every reference rather than keeping the old names as aliases on the enum. Aliases would leave two spellings for one outcome, which is the confusion being removed. They would also let equality checks look as if they compare different states when they compare the same one. Because the file itself is being edited, a direct rename is also easier to follow than keeping a parallel set of names in step.

The comparisons are the part I need to watch, more than the assignments. The capture-failure guard compares the current result against not-tested. It only works if the value the non-applicable path writes and the value the guard tests are the same member, so both must use NotTested. The same applies to the two checks that decide whether qITest1 is added to the parent: each must test Blocked, matching what the blocking paths now write. If one side were renamed and not the other, the code would still build against a mapped or aliased member, but it would quietly route results differently. So every occurrence gets replaced, not just the ones that fail to compile. The nearby comments still say NOT_TESTED and BLOCKED. They describe the states, not the identifiers, so they can stay, although updating them later would read better.

Outside this file, other test cases that use the retired names still need checking across the project, along with any reporting, serialization or mapping code that turns these values into strings or numbers. If stored reports or exported files use the member names, renaming could change what appears in them. That probably needs a look at wherever results are written out, and I am not assuming it is harmless.

A test should show that behaviour has not changed. For a device without authentication support, the case ends as NotTested with its description, and a later capture failure does not overwrite it with Blocked. For a supported device whose capture fails, it ends as Blocked. For each Get_Certificate field check (slot, offset70, offset98, length98, length70), a wrong value yields Blocked on the sub-test, and qITest1 is added to the parent when it is Blocked or FAIL. A clean build with the old members removed confirms nothing still refers to them.